The reconstructed ext4 volume no longer fits the volume contract that the FAT, exFAT and NTFS reconstructions now share. Its overrides and public methods use names the base class and callers no longer use, such as AddStatusHandler, A, GetNodeOffset, GetNodePath, ExtractNode and SetExcludedBlocks. When the file-system pass runs on it, it gives no finished progress or completion report. It should register handlers, take sectors and exclusions, and report its recovered entries under the same names and with the same completion behaviour as the other reconstructed volumes, so the scan treats every reconstructed volume the same way.

Today Ext4FileSystem builds its entries from what DirectoryScanner gathers as sectors are fed in. GetResults walks scanner.Entries and skips any entry whose first block lies outside the volume's start offset plus size. It also skips entries whose inode on disk still points at that block, and entries in the excluded set. It then makes a FileNode whose TotalBytes holds the data offset and whose DefaultTitle holds the built path. The logic is sound, but the class talks to its base through old names. The handler adder is AddStatusHandler, the sector hook and the constructor setters are all called A, the flags Bk and BJ are set directly, and the start offset is read through f().

The base class and the sibling volumes have moved to descriptive names. FatVolume, the exFAT volume and the new NTFS volume now override AddCompletedHandler, AddProgressHandler and ProcessRawSector. They call SetPartitionType, SetHasFileSystem and IsReconstructed, the FAT and exFAT volumes also set VolumeLabel, and they expose SetExclusions. The NTFS one also overrides ScanVolume so that it reports progress as Finished at 100 and hands GetResults to the completion handlers. ext4 has no such override. If the orchestrator waits on completion handlers after the file-system pass, as it probably does, ext4 would never report.

I rename rather than forward. I could keep the old names and add thin wrappers, but the base members are overrides, so the old signatures would no longer compile against the base. Callers are moving to one SetExclusions across all reconstructed volumes, so a second name would only cause drift. The same goes for GetEntryOffset, GetPath and ExtractEntry. The ExtractEntry delegate call on scanner.Volume has to use the matching name there too, and that still needs a look.

For ScanVolume I follow the NTFS pattern rather than starting a new walk. The entries only exist after the carving pass has fed sectors through ProcessRawSector, so the file-system pass has nothing new to find. It should invoke the progress handlers with an empty message, 100.0 and Finished, then the completion handlers with GetResults. Both invocations are null-conditional, so a volume with no handlers registered is fine. Called before any sectors arrive, it simply reports an empty list.

Other pieces move with this. The node kind becomes EntryKind.Mapped, and the Inode accessors change from eY, ez, eZ and ey to readable property names. Each field keeps its assignment slot: Size from Size, CreatedOn from ModifyTime, ModifiedOn from ChangeTime and AccessedOn from AccessTime. The range check in GetResults uses GetStartOffset, and its comment should say so. Every caller that used SetExcludedBlocks or the old Node names needs updating, and the FolderItem comment should name GetEntryOffset.

A test should build an Ext4FileSystem over a small image and register handlers through AddCompletedHandler and AddProgressHandler. It should then feed sectors through ProcessRawSector and call ScanVolume. The test should assert that progress reports Finished at 100 and that the completion handler receives the entries. Entries whose first block is before the start offset or at or beyond start plus size must be absent, and so must entries in the set passed to SetExclusions. GetEntryOffset should return the data offset and GetPath the built path. ExtractEntry should do nothing when scanner.Volume is null.